The movie console app crashes when someone types something that is not a number at the menu or at the Year prompt. It also never exits cleanly when input runs out. Bad entries should get an "Invalid input" message and a fresh prompt, and end of input should end the program.

Right now the menu reads its choice with Convert.ToInt32(Console.ReadLine()), so text like "x" throws a FormatException and kills the app. A null from a closed input converts to 0, which probably sends the loop back round for good instead of stopping. The Year prompt under option 2 has the same throwing conversion. I'll keep the raw menu line and break out of the while loop when it is null. Then I'll use int.TryParse, so a bad entry leaves userChoice at 0 and probably falls to the existing default branch, which I expect prints "Invalid input". This is simpler than wrapping each conversion in try/catch.

For Year, a failed parse prints "Invalid input" and breaks out of the case before AddMovies or SaveStore, so no half-entered movie is stored. AddMovies in the service still needs a look, because a first add should still work when no store file exists yet. Tests should pin down "Year : Invalid input" with nothing added, an "x" at the menu, and a run that ends without 6.